Two fixes are needed on this page. First, the default search date range should follow today's date as reported by the database. Today it takes the year from the year picker. Second, when the user cancels the save dialog, the export should stop. Right now it still writes to a fixed default path on drive C.

In initialization, I refresh App.appDateTimeNowInit from dbCmdHelper.get_ToDay(). Then I build the "ToYear" range with fConvert_ToDayTo_XX, but I pass dateEdit_Search_Year.DateTime instead of the value I just fetched. At that point the year editor may not be set yet, or may hold some other year, so the start and end dates can come out wrong. The fix is to pass App.appDateTimeNowInit, which makes the range match the server's today.

In the export handler, ShowDialog returns a nullable bool. Right now, when it is false or null, the code goes on with filePath set to "C:\\report00" and writes there. I'll add an early return whenever result is not true, before any file work happens. The existing `if (result == true)` block stays, and the default path stays in place as the starting value. I'm not removing the fixed path, though, so the change stays minimal. A test should check that cancelling creates no file and that the initial dates reflect the database's today.